Several lines in the USB device connection class run far past the line length the rest of the codebase keeps to. These include the class declaration's interface list, the driver-initialize status check, the connect-task factory and constructor signatures, and the long capability and status conditions in the connect loop. They are hard to read in side-by-side views and make reviews noisy. The event args constructor in the same area has the same problem. Please rewrap these lines so they fit the usual width. Behaviour, signatures and the order of the conditions must stay exactly as they are.

The USB connection class has a handful of lines that are much wider than the rest of the file. They are the base list on the class declaration, the condition in DriverInitialize, the parameter lists of GetBeginConnectTask and of the nested USBConnectTask constructor, and three conditions inside the connect loop. Those three conditions are the DeviceInterfaceOk check after the debugging step, the AllWareOk check that sets NeedDrivers, and the loop-exit test that compares ConnectPrepareCheck() with capabilities. Nothing about them is wrong at runtime. They are simply hard to scan, and the loop conditions are the ones people most need to read carefully.

My aim is purely layout. I will break each long line at a natural boundary: before an && operator in the conditions, and between parameters or interface names in the declarations. I will leave every operand, comparison and operator where it is. I considered pulling the flag tests out into named locals or helper properties such as a "has interface" bool. That would read better, but it would change evaluation. The loop-exit condition calls device.ConnectPrepareCheck(), and && short-circuits. Today that call only happens when the status is not NeedUpdateDrivers. Hoisting it into a local would make it run every time. Keeping the expression intact and only wrapping it avoids that risk entirely.

For the conditions I will put the continuation lines one indent deeper and start them with &&. That makes each clause visible on its own. In the AllWareOk check I will keep "node != null && node.IsAvailable" together on one line. The null test must still come before the IsAvailable access, and keeping them together shows they belong as a pair. In the exit condition the status test and the ConnectPrepareCheck comparison stay on the first line. The DeviceInterfaceOk check moves to the continuation. The operand order stays the same, so the short-circuit order does not change.

For the signatures, the split in GetBeginConnectTask and the USBConnectTask constructor currently leaves only userState on the second line. I will instead break after wndOwner, so options, completed and userState sit together. The ": base(completed, userState)" chain on the constructor stays as is. The class declaration gets one more break so that A.IDeviceConnectionRebootPreventing sits on its own line. The list of implemented interfaces and their order are unchanged, so nothing in type resolution or explicit implementations is affected.

The same width problem appears in the DeviceConnectionEventArgs constructor. Its parameter list gets the same treatment there, split after the status parameter, with the body untouched. I do not expect any call sites to need changes, because no names, parameter orders or types move. It is still worth a quick look for other over-long lines nearby, so the rewrap is consistent rather than partial.

Since this is formatting only, a test should confirm there is no behavioural drift rather than new behaviour. The code should build cleanly, and the existing connect-flow tests should pass unchanged. These include the path that sets NeedDebuggingMode when DeviceInterfaceOk is missing, the path that sets NeedDrivers when AllWareOk is missing and the node is available, and the loop exit once capabilities stabilise. If a test can count ConnectPrepareCheck calls while the status is NeedUpdateDrivers, it would pin down that the short-circuit is preserved.